Multi-pass assembly does not start every pass from the same state. When a source ends with a `.macro` that has no `.endm`, the open capture carries into the next pass and swallows the following lines. As a result, errors like "Unknown instruction" get lost. Each pass should begin clean, and the unterminated-macro error should still be reported.

Right now ResetForNewPass in MacroProcessor clears only _expansionStack and _invocationCounter. It keeps the registered macros, which is correct because they are pure definitions. Capture state is different. If a pass ends while a macro is still being captured, _capturing stays true and _capturingName, _capturingBody and _nestingLevel keep their values. The next pass then probably treats its first lines as more of that macro's body. That would hide a bad instruction such as `foo`, which comes before the `jmp later` that forces the second pass. I clear all four fields in the same reset so nothing from the unfinished capture survives into the next pass. I'm not adding a separate end-of-pass hook, because this reset already runs between passes.

This is part of a larger effort to make every pass start from the same state, alongside resetting options, bank config and VICE commands in Assembler and clearing every diagnostic in ErrorReporter. The test should assemble such a source. It should expect exactly "Unknown instruction: foo" followed by "Unterminated macro definition 'open' (missing .endm)", each reported once.